The chart panel's settings screen still lists items whose visibility mode says they should be hidden, not only those marked hidden in the settings UI. One of these is the drawings' own "Visible" switch, which users can untick by mistake and lose their drawings. Such items should not be listed.

When the settings view controller builds the item list, it skips an item only when its VisibilityMode is HiddenInSettingsUI. Items marked VisibilityMode.Hidden or VisibilityMode.Hide still get a SettingItemViewController and appear on screen. On the chart panel, the drawings' own "Visible" flag appears to be one of these. It sits right by the volume analysis renderers' flat "Visible" switches, so it is easy to grab the wrong one. The narrowest fix is to widen the existing skip condition to all three modes. That keeps one place deciding what the settings UI shows, and it avoids special-casing the drawings flag. I still need to check that nothing relies on Hidden or Hide items being editable here.

The test has to change with this. It currently takes the first check after the "Volume Analysis" text, and with the drawings flag gone that anchor no longer lands where the test means it to. I will anchor on the "VolumeAnalysisMaximumMinimum" element instead and take the second check after it, which the doc comment calls the first switch after the renderers' group. The test should show that ticking and then unticking that switch leaves the drawings shown. I will also update the summary to say the drawings' flag is no longer displayed.